Proxy checks leave the HTTP error response open when a request fails with an error status, such as a 407 from the proxy. Failed checks can therefore hold connections until garbage collection, and repeated checks may stall or exhaust the connection pool. Each error response should be released as soon as its status is known.

Both proxy-check paths take the error response from the failed request, read its StatusCode into errorCode, and then branch. The first path opens the credential dialog on ProxyAuthenticationRequired and ends every other error status as SERVER_ERROR with no retry. The second path shows no dialog and returns PROXY_AUTHENTICATION_REQUIRED to the caller. Neither path closes the response. The underlying connection probably stays held until finalization, which matters when the dialog path retries against a limited per-host connection count.

The fix is to call response.Close() right after the status code is copied into errorCode in both places. After that point only the saved code is used, so closing early keeps every branch the same. I choose this over wrapping each branch in using or try/finally because the branching is long and the response is not read again. The earlier successful-return paths above these spots still need a look to confirm they release their responses too. A test should pin down that several 407 checks in a row each complete instead of blocking on connections.